The neutral current calculator gives wrong results: the power factor and magnitude it shows do not match the phase currents entered. Both values should be correct. The neutral page should also accept a phase with zero current, since a phase may carry none.

At this point NeutralA probably holds the sum of the in-phase (cosine) components, and NPF briefly holds the quadrature (sine) sum. The current code takes Atan of their ratio, converts the result to degrees, and passes that to Math.Cos, which expects radians, so the PF is wrong. The magnitude is just as wrong. It adds the square of the in-phase sum to the square of that PF, not the square of the quadrature sum, and never takes a square root. I'll drop the degree conversion so the PF is the cosine of the angle in radians. I'll then take the magnitude as the absolute in-phase sum divided by that PF. That equals the root of the sum of squares, and it keeps the existing sequence that reuses NPF and NeutralA, instead of recomputing through Sqrt or Atan2.

Because Atan returns an angle between minus and plus a right angle, the PF comes out positive. Taking the absolute value keeps the magnitude positive too. Zero phase currents must be allowed on the neutral page, so the validation needs to accept a zero there while still rejecting an empty input. A test should use one loaded phase at a known angle and two zero phases, and check that the magnitude equals that phase current and the PF equals the cosine of its angle. A case where the in-phase sum is zero still needs a look.